Callers of the debug operand reader must supply a TypeClass whenever they read an ident that is not itself a typed operand. Many don't know that type. The reader should take a bare ident and work out its type itself: from the operand if it is one, otherwise from the ident's manager.

Right now the reader has ReadOperand(IIdent, TypeClass), which forwards to ReadDebugOperand with whatever type it is given. A typed operand already carries its own type and can go straight to ReadDebugOperand(IOperand). A plain ident carries none, so each caller has to find the type somewhere. I want a single-argument overload on the interface. It checks for IdentManager.IOperand first. For any other ident it asks the ident's own manager: cast it to IBaseIdentManagerInternal, get IBlockLogicExtractionInterface from the WorkingContext's DlcResolver, call CreateIdentInfo, and use TypeFromIdent. The cast is a hard cast, so an ident whose manager is not the internal kind will throw. That probably needs a look.

Asking the ident's own manager is better than handing the reader a fixed resolver, because idents may come from different managers. The interface gains a member, so the stub implementation that returns m_DebugOperand needs the same overload. Tests should check two things. A typed operand must keep its own type and never touch the manager. A plain ident must get the type that TypeFromIdent reports.